The colour pickers on this form decide which KnownColor values to offer by comparing against a bare number (27) and by turning each colour name back into a value. Nobody can tell what the cutoff means. The five lists should keep the same contents, starting at AliceBlue, with a cutoff that explains itself.

Right now the constructor gets every KnownColor name and parses each one back with Enum.Parse. It then adds a colour to cmbLineColor, cmbGridColor and the other lists only when its integer value is above 27. The comment only restates that number. The boundary is probably meant to be Transparent: the entries at or below it are system colours plus Transparent, and the first colour after it is AliceBlue, which the test expects at index zero. I'll loop over Enum.GetValues directly and compare against KnownColor.Transparent. That drops the string round-trip and the magic number, and the comment can say what is excluded and why. The enum comparison works without a cast, and the strict "greater than" still leaves Transparent itself out.

The test that checks each list's count also subtracts a literal 27, so it should subtract (int)KnownColor.Transparent instead. That way the test and the form state the same rule. The test should keep checking that AliceBlue is the first item in every list and that the count matches the total number of KnownColor values minus those up to and including Transparent.